The UDP commands sent to the remote service are written as bare numbers: 109 for copy, 106 for move and 88 for the tree refresh or import request. These numbers are spread across several forms and controls, so readers must guess what each one means, and a mistyped value would go unnoticed. Every call site should name the command it sends, while the bytes on the wire stay exactly the same.

In this control, the two copy paths call `diskdatatable.SendKey(109, message)`, and the batch-import button calls `disktree.SendKey(88, path + ";" + user_id + ";0")`. Elsewhere the same numbers appear, sometimes as `(byte)106` or `(byte)88` and sometimes uncast. I will give each code a member of a `NetType` enumeration: `CopyFile` for 109, `MoveFile` for 106 and `RefreshTree` for 88. Every call site then passes `(byte)NetType.X`. `SendKey` takes a byte, and enum members do not convert to byte implicitly, so the explicit cast is needed. The cast also keeps the form consistent with the sites that already cast. A static class of byte constants would avoid the cast, but an enum groups the commands under one type, and a comparison on the receiving side can probably use the same names.

The main risk is a wrong value, because the receiver dispatches on the raw byte. The member values must equal 109, 106 and 88 exactly, and each call site must be mapped to the right member. The 106 calls belong to MoveFile, including those used for delete and restore, and the 88 calls belong to RefreshTree. The payload strings and send order do not change. A test should assert that `(byte)NetType.CopyFile`, `(byte)NetType.MoveFile` and `(byte)NetType.RefreshTree` are 109, 106 and 88. Ideally it should also check that the first byte `SendKey` produces for each is unchanged. Some comments still name codes 106 and 88 by number, and they remain accurate.